For ecology plots, the measurement types picked from the plot radius put SHRUBT and TAS in the wrong place. Today they come back for the 25 radius plot, but they should come with ECO, SD and SFA on the 10 radius plot. Data collection screens and validation that rely on this mapping offer or expect shrub and tall-shrub measurements on the wrong plot. The 10 radius result should be ECO, SD, SFA, SHRUBT and TAS. The 25 radius result should be RS, SH, SI and SS.

PlotMeasurementTypesFromPlotCategory handles the ecology category by branching on plotRadius. It uses FloatingPointEqual against 10 and against 25F, and it has a separate case for 5.64, which gives HAM. Today the 10 branch returns ECO, SD and SFA, and the 25 branch returns RS, SH, SHRUBT, SI, SS and TAS. The problem is just that SHRUBT and TAS sit in the wrong array. The fix is to move those two members into the 10 array and take them out of the 25 array. I keep the ordering inside each array as it is, because the test compares arrays in order. The doc comment gives the 10 radius result as an example, so it needs updating too.

Another enum extension carries the same radius-to-type table, with the same 10 and 25 branches. It has to change in the same way, or the two mappings will disagree. Longer term the two copies could share one table, but that is a bigger refactor than this fix needs. The test in EnumExtensionTests feeds in 10.000001f to exercise the float tolerance. Its expected result should become the five-element array with SHRUBT and TAS at the end. It would be worth adding a 25 case that pins down the four-element set too.